The geometry proxy class in the GeomProxy namespace keeps its positivity tolerance in a private instance field named with a "g_" prefix. Every other field in the class uses "m_" for instance members, and a "g_" prefix reads as if the value were global or static, which it is not. This misleads anyone reading the parameter checks for cylinders, cones, disks, spheres, boxes, tori, circles and ellipses. The field should follow the class's member naming convention. Behaviour must not change: the same threshold, the same checks and the same exception messages.

The class holds a handful of private instance fields: m_model, m_name, m_sectionOrigin, g_tol, and then m_useBSplines. The constructor sets g_tol to 1e-08 alongside the others. The Check*Params methods compare each size argument against it with "<=" and throw CheckParamsException with a shape-specific message when a radius, height, width or length is not above that tolerance. So g_tol is plain per-instance state, assigned in the constructor and read only inside this class.

The trouble is purely naming. "g_" usually marks a global or static, and here it sits among fields that all use "m_". A reader of CheckCylinderParams or CheckBoxParams could reasonably think the tolerance is shared across instances, or set somewhere else, and look in the wrong place before changing it. Giving it the same prefix as its neighbours removes that false hint.

I could make it a const or a static readonly field, since it always holds the same literal. But that changes its nature, and the task is to fix a misleading name without reshaping anything. Introducing a named constant would also add a new identifier I don't need. The smallest faithful fix is a rename to m_tol, keeping it a private double assigned in the constructor.

Nothing about comparisons changes. Each check still uses "<=" against the tolerance, so a value exactly equal to 1e-08 is still rejected and anything larger passes. The geomResolution range checks (must be above 0 and at most 10000) don't touch the tolerance and stay as they are. The exception message strings stay byte-for-byte identical, including the cylinder check's "Circle radius" and "Circle height" wording. That reads oddly, but it is outside this task.

Every reference has to move at once or the build breaks: the declaration, the constructor assignment, and each use in CheckCylinderParams, CheckConeParams, CheckDiskParams, CheckSphereParams, CheckBoxParams, CheckTorusParams, CheckCircleParams and CheckEllipseParams. Because the field is private, nothing outside the class can reference it, so no other file should need to change. Reflection-based or serialization code keyed on the field name would be an exception, and I should still search the project for the string "g_tol" to be sure. I also need to check for any further uses further down the file that I haven't reached yet.

The behaviour tests stay the same as before. For each Check*Params method, zero and negative sizes should throw CheckParamsException with the expected message, and a value of exactly 1e-08 should throw. A value slightly above it should pass. Resolution outside the allowed range should still be rejected. If those tests already exist, they should pass unchanged. That is the real evidence that this change is only a rename.